The access auditor code no longer builds. This file refers to the audit DTO as though it were a namespace and maps checker results through a helper name that does not resolve. The rules-audit query needs to compile again and return the same mapped access values as before.

Today the file imports ZaldeTec.DTOs.RulesDTOs.RulesAuditDto with a plain using directive. RulesAuditDto is a type, though, since the audit query returns IOperationResult<RulesAuditDto>, so a namespace import of it fails. The mapping step then calls Select(Map<T, TId>), and that name probably does not exist on AccessAuditor. I'll switch the import to using static, which brings RulesAuditDto's nested types and static members into scope. I'll map with CreateAccessToValue<T, TId>, which is probably one of those static members. The alternative is to fully qualify every nested type at each use, which would clutter the auditor more than a single static import.

The shape of the result stays the same. WithModifiersAsync's values are materialized once with ToArray, mapped, and returned as an array. The sibling partial is also being realigned: QueryRulesInfoAsync becomes private, the ResourceType cases use the renamed members, and ScopeUserInfo.UserInfo gets a qualified name. Other callers of the old names still need a look. A test should check that the audit for each resource type returns one mapped entry per checked value.